The keyboard chords for showing element types and for creating or showing FE mesh parameter sets are out of step with the current element main type and mesh parameter type enums. They still use old member names: Beam, Reinforcement, Spring, Interface, and T2D, L3D, H3D and H3DSolid. Code elsewhere has moved to a different, single naming, so the gesture table no longer lines up with the code that handles those values. Every chord should pass a value that the command handlers recognise, so Ctrl+Shift+B/R/Z/Y, A and the Ctrl(+Shift)+E/G/H chords keep working.

The gesture setup in CommandGestures fills gestureDictionary with chord strings. Each string maps to a command instance and a parameter. For the "show all of one element kind" chords the parameter is an ElementMainType value: Beam, Reinforcement, Spring and Interface. For the mesh parameter chords it is a Tuple of GmObjectType and FEMeshParamsType, using T2D, L3D, H3D and, for the solid H chords, H3DSolid. These names are stale. The neighbouring code that consumes these values is being aligned on one vocabulary. The temporary-show command switches on BEType, REType, SpringType and InterfaceType. The scene filter, the element type lookup and the element type view model use the same set. The mesh parameter edit command compares against FEMeshParamsType.Size, Type and Advanced.

The cause is plain drift. Different files spelled the same concept differently: Beam versus BE, Rigid and Reinforcement versus RE, Spring versus SPRING, Interface versus INTERFACE. The FEMeshParamsType names also described dimensionality rather than the kind of parameter set. Once the enums settle on one spelling, every reference to an old name stops compiling. So I am not adding behaviour. I am making the gesture table speak the same names as its handlers.

The mapping is straightforward for most chords. Ctrl+Shift+B, A gets BEType, and Ctrl+Shift+R, A gets REType. Reinforcement is the RE family, and elsewhere Rigid also maps to "RE", so REType is the only sensible target. Spring and Interface become SpringType and InterfaceType. On the mesh side, the E group (the former T2D) becomes Size, and the G group (the former L3D) becomes Type. The H group (the former H3D) becomes Advanced, which matches the Size/Type/Advanced triple that the edit command checks. The one judgement call is H3DSolid. I fold it into Advanced for both Ctrl+H, V and Ctrl+Shift+H, V rather than keep a separate solid member. The tuple already carries GmObjectType.Solid, so the geometry distinction survives. A separate enum value would only duplicate that and would not match the three branches the edit command tests. I still need to check that whatever used to key off H3DSolid, probably the create command, now treats Advanced plus Solid correctly.

The chord strings themselves and the command instances stay as they are. Only the parameter values change, so user muscle memory is untouched. The comments above the mesh entries still say T2D, L3D and H3D. They still describe the groups well enough, although renaming them is optional. The Ctrl+G group keeps only Surface and Solid, as before.

Beyond this file, every other switch or comparison on these enums has to move in the same step. That includes the session-start mapping to "BE"/"RE"/"Spring"/"Interface", the show command, the scene visibility filter, the find/edit command and the selection view model. Any remaining reference to an old name should be searched for across the project. Serialized settings or project files that store these enum values by name may also need attention, which still needs a look.

A test should build the gesture dictionary and assert several things. Each "…, A" chord resolves to ElementTypeMainTypeTempShowCommand with the expected ElementMainType. The E, G and H chords carry Size, Type and Advanced with the right GmObjectType, including Solid with Advanced for both H, V chords. Feeding each of those ElementMainType values through the temporary-show command should set the matching ShowTemporarily flag without reaching the default branch.